The AM6i texture migration only works on full SQL Server or SQL Server Compact. On any other connection, such as SQLite, reading texture data, writing it into Measurements.InstrumentSpecificData, and updating the instrument type discriminator all stop with "database type … not supported". The migration also cannot be built without referencing the SQL Server Compact assembly. I want the migration to run on any ADO.NET connection, including the embedded SQL Server Compact one, so old AM6i readings carry over on every database we support. Full SQL Server should keep its current behaviour.

Today each of the three public entry points in CopyAM6iSpecificData (ReadTextureData, WriteTextureData, UpdateInstrumentTypeDiscriminator) casts the DbConnection first to SqlConnection and then to SqlCeConnection. Each forwards to an overload for the type that matches and throws NotSupportedException for anything else. The SQL Compact overloads build SqlCeCommand objects directly and use SqlCeParameterCollection.AddWithValue. So the file depends on System.Data.SqlServerCe, and it rejects every other provider, including the SQLite connection the rest of the data layer is starting to handle.

The Compact overloads contain nothing provider-specific beyond the types they construct. The SQL is a plain SELECT from MeasurementsAM6i, a parameterised UPDATE of InstrumentSpecificData, and an UPDATE with an IN list on InstrumentType. So I will not add a third branch for SQLite. I will rewrite the Compact path as a generic ADO.NET path that takes DbConnection, and make it the fallback after the SqlConnection check. SQL Server Compact still works because SqlCeConnection is a DbConnection. SQLite and anything else with an ADO.NET provider then work too, and the using directive for System.Data.SqlServerCe can go. I will keep the SqlConnection branch and its overloads as they are.

Commands come from connection.CreateCommand() with CommandText set afterwards. That already binds command.Connection, so the existing Open/Close calls on command.Connection keep working. The one real API gap is AddWithValue, which DbParameterCollection does not have. A small helper can call CreateParameter, set ParameterName and Value, and add the parameter. I will keep the "@id" and "@InstrumentSpecificData" names. SQLite and SQL Compact both accept the "@" prefix, but other providers may bind differently, so I will note that. The body of the generic reader also needs a look to confirm it only uses DbDataReader members and no Compact-specific accessors.

Edge cases: when MeasurementsAM6i is empty, the reader should still return an empty dictionary and the write loop should do nothing. The serialized XML is passed as a string, and the parameter type is left to the provider to infer from the value. That should map to a text column on SQLite and on Compact, but it is worth checking against the InstrumentSpecificData column type. The entry points still open and close the connection themselves, so a caller passing an already open connection behaves the same on the generic path as it did on the Compact one.

Other code makes the same "not SqlConnection means Compact" assumption. The migration initializer hard-codes "System.Data.SqlServerCe.4.0" as the provider name. It should instead look up the invariant name registered for the connection's factory. The performance index names also need the table name in them, since SQLite requires index names to be unique across the database. These belong to the same effort but live outside this class.

A test should run the three operations against a SQLite database seeded with MeasurementsAM6i rows and Measurements rows. It should check three things. ReadTextureData returns the readings keyed by ID. After WriteTextureData, each Measurements row holds the serialized AM6iSpecificData. UpdateInstrumentTypeDiscriminator copies InstrumentType into InstrumentTypeDiscriminator only for 'AM3', 'AM6i' and 'ColorChecker'. Running the same test on a SQL Server Compact connection, where that is still available, would confirm the generic path did not break it.